Loading a steel model breaks when the folder uses the operating system's separator rather than a backslash, since the file name is not split out correctly. The example download also points at a fixed web address. Both should follow the platform and a configurable location.

Right now MainForm finds where the file name starts in MySteelFile by looping InStr for a hard-coded "\" and moving mlast one past each match. On a system whose separator is not a backslash, nothing matches, so mlast stays at 1 and the whole path is taken as the name. Switching the search to IO.Path.DirectorySeparatorChar keeps the same loop and only changes the character it looks for. I am doing the same in the other file that splits MyFile this way, and updating its comment there. I am not moving to Path.GetFileName, because the loop's mlast and mleng are probably used by code further on, and that code still needs a look. One edge case remains: a path that mixes separators only splits at the platform character.

The example download builds its Uri from a literal host prefix. I want it to read My.Settings.DownloadLocation and append the zip name directly, so that setting has to exist and end with a slash. The destination join with "/" stays as it is. A test should pin down that a path with the platform separator yields the right start index, and that the download Uri starts with the setting's value.